The logging setup stores the full path of a `.log4net` configuration file in a variable named `Applog4netDir`. The name suggests a directory, which misleads anyone reading how the config file is picked. The name should say plainly that it holds a file path. This goes with a wider pass that cleans up misspellings and misleading names across the codebase.

Today the logger setup builds a path from `AppDomain.CurrentDomain.BaseDirectory`, a backslash, the `LoggerName` and the `.log4net` extension. If `File.Exists` is false for that path, it falls back to the same pattern with `Logger.DefaultLoggerName`. The result then goes into a `FileInfo`. Every value the variable holds is a path to one file, never a directory. Calling it `Applog4netDir` invites someone to append a file name to it or treat it as a folder. `Applog4netFile` matches what it actually is.

This is a rename of a local inside one method, so the scope is small and nothing outside depends on the name. Behaviour stays exactly the same: same lookup order, same fallback, same `fileInfo.Exists` check. The comment already says that if neither file exists, nothing is configured after the reset, and I leave that as it is. I am doing this alongside the other spelling fixes, such as `_loggedInUserName` and `tmpCredential`, which are private or local renames elsewhere. There is no new behaviour to test; existing logging tests should still pass unchanged.